Across several talk and popup scripts, GameObjects are reached through needless hops such as `elsaTalk.transform.gameObject`, `curtain.gameObject.gameObject`, or `sr.transform.gameObject`. This adds noise that obscures what is being toggled or destroyed. Tidy these accesses so the code reads directly, with no change in behaviour.

In this scene script, `elsaTalk` is switched on and off through `elsaTalk.transform.gameObject.SetActive(...)`. It happens once while setting up scene two, next to the `ReindeerUi` activation, and once in the coroutine that swaps to the orthographic camera. `elsaTalk` is a component; the sibling script calls `GetCurrentAnimatorStateInfo` on it, so it is probably an Animator. Its `.gameObject` is already the same object that `.transform.gameObject` returns, so the transform hop adds nothing. I'm shortening both calls to `elsaTalk.gameObject.SetActive`. The `lilyTalk.transform.parent` line and the `DOLocalMoveX` tweens stay as they are, because those genuinely need the transform.

The same pattern appears in other files, so I'm cleaning those up as well. That covers the `Destroy` calls and the doubled `curtain.gameObject.gameObject`. Where a sticker or clone layer is set through `sr.transform.gameObject`, I'm using the local GameObject directly. In one sibling script the `et` state info is read but never used, so I'm dropping it. Behaviour shouldn't change. A quick playthrough of scene transitions should confirm that Elsa still hides and reappears, and that dragged stickers still land on SpriteDragLayer.